The SCIF-allowed checkbox in the technical toolbox no longer appears. It also no longer compiles against the current compatibility model and message box API. SCIF compatibility now uses a different enum value for full support, and the restart warning's text parameter has a new name. The checkbox should reappear for aids that fully support SCIF, and the restart warning should still show.

Right now the SCIF-allowed checkbox is added only when `_fittingConfigurationFeature.ScifCompatibility == ScifCompatibility.Compatible`. Its handler calls `SimpleCustomWpfMessageBox.Show` with `caption`, `text` and `icon`. The other changes in the project probably rename the "compatible" state to `FullySupported` and rename the body parameter of the message box to `message`. If so, this block either breaks the build or stops matching any aid. I'll switch the condition to `ScifCompatibility.FullySupported` and pass the warning through `message:`. The caption and icon stay as they are.

The comment matters here. `IsScifAllowed` is read with `.Value` inside this branch, so it must be non-null whenever compatibility is `FullySupported`. I'll update the comment to match. I also need to check that whatever sets `IsScifAllowed` now keys off `FullySupported`. Otherwise a partially supported aid could hit a null. A test should confirm the checkbox appears only for `FullySupported` and that toggling it shows the restart warning.